When the new-year database is created and a table copy fails partway, things are left half done. The year rows in the main database are already changed, and the new DB_School_P.accdb file stays on disk. Because creation refuses to run when that file exists, nobody can simply retry. Tables with binary columns (images, attachments stored as bytes) are also copied wrong: the new database gets text in place of the original bytes. The operation should either finish completely or leave the main database and the disk exactly as they were, and binary data should come across unchanged.

The routine first calls cat.Create(sConStrNew) to make the new file. It then opens a connection on cls_Static.sConStr_Main and runs the year-row statements (clearing ABDONE and inserting with ABCRTU), and disposes that connection at once. After that it reuses cn for the sConStr side, reads the table schema, opens cn1 on the new file, and copies every row. Each value is built into a quoted literal with dr.GetValue(j).ToString().Trim(). There is no transaction and no cleanup. An exception during the copy therefore leaves the main-database updates committed and the new file in place. The guard comment says a rerun "stops here" at Create, so a failure is effectively unrecoverable without deleting the file by hand. Separately, ToString on a byte[] produces the type name rather than the data, so binary columns are silently corrupted.

For atomicity I want the year-row updates held in a transaction that is committed only after the whole copy succeeds. So I begin a transaction on the sConStr_Main connection and attach it to cmd. Instead of disposing that connection, I keep it alive in cnMain while cn is reused for the source reads, and commit at the very end. If anything throws, disposing the connection without a commit should roll the work back. In the catch I dispose cn, cnMain and cn1, whichever exist. Until cn is reassigned, cnMain is either still null or the same object as cn, and disposing twice is harmless. I also call OleDbConnection.ReleaseObjectPool and FinalReleaseComObject on the ADOX catalog so nothing holds a lock on the new file, then delete sDB_MainNew and rethrow. A rerun then starts clean. One thing needs a look: if sConStr and sConStr_Main point at the same database, keeping an open transaction on one while reading through the other could contend for locks.

I considered the reverse order: copy first, update the year rows last. But the update code sits before the copy and the copy loop reuses cmd and cn, so wrapping the existing sequence is the smaller and clearer fix. I also considered moving every column to parameters. That would change the existing behaviour where numbers and nulls are written as trimmed quoted strings and a null becomes ''. I only want to fix the binary case, so I parameterize only values that are byte[].

OleDb parameters are positional, so the ? placeholders must be added in the same column order as the parameters. Walking j from 0 keeps them aligned, and the names like @P plus the index are just labels. cmd1.Parameters must be cleared at the start of every row, or parameters pile up across inserts. A null in a binary column arrives as DBNull rather than byte[], so it still goes through the '' path as before. The comment should be updated to say binary data is the exception.

A test should make the copy fail midway and check three things: the main database's year rows are unchanged, DB_School_P.accdb no longer exists, and a second run succeeds. Another test should copy a table with a binary column and confirm the bytes in the new database match the source exactly, with non-binary columns still written as trimmed strings.